Every dialog in Fentanix (FormHiOptionsDialog, FormDataSource, FormPassword, FormSnapshot, FormRecalculateWiz, FormFLogSenderInfo and others) builds its OK and Cancel buttons by hand with the same block. Each block creates a ZalleRo.AppPlatform.Gui.Button and sets DialogResult, right docking, Name and localized text. The copies can drift apart and clutter each dialog. Button creation should live in one place, and every dialog should keep looking and behaving as it does today.

Right now FormHiOptionsDialog.InitializeComponent news up buttonOK and buttonCancel as ZalleRo.AppPlatform.Gui.Button. It adds them to panelDialogButtons, OK first and then Cancel. Further down it sets each button's DialogResult (OK and Cancel), Dock = DockStyle.Right, Name, and Text from GuiStrings.GetString("Text.OK") or "Text.Cancel". The same block appears almost verbatim in several sibling dialogs. I want a shared helper, AddDialogButton(name, result, textKey), on the common dialog base that owns panelDialogButtons. It creates the button, applies those four properties, adds it to the panel and returns it, and each dialog keeps its field by assigning the result. I prefer a per-button helper over one call that makes both buttons. Some dialogs hook only buttonOK.Click, FormRecalculateWiz also hooks buttonCancel.Click, and a per-button helper lets each dialog attach handlers right after creation.

Order matters with right docking, so the helper must add controls in the same sequence as before: OK, then Cancel. It also has to be called between panelDialogButtons.SuspendLayout and the matching resume, as the old Controls.Add calls were. Dialogs that wire Click handlers need them kept; this one has none. Other dialogs still using the old block need the same conversion. A test should check, for each dialog, the buttons' order in panelDialogButtons and their names, DialogResult values, docking and localized text.